The send-trap step no longer builds against the shared SNMP enums, which now name the error codes and value syntaxes consistently (NetworkError, Integer32, Null, UnsignedInteger32). It still uses older names, and one of them, OpaqueBase64Encoded, is sent as an unsigned 32-bit value under a misleading name. Separately, the trap ignores the remote port the user enters. It should go to that port. The step needs to compile, label every value type honestly, and reach the port the user asked for.

This runtime sends a trap through the IPWorks agent. Each value's syntax is mapped to an SNMPObjectTypes member in a switch over VariableSyntax. If host resolution fails, it throws ActivityException with SNMPError.NetworkErr10. The shared VariableSyntax enum is now numbered by BER tag and has no INTEGER, Unassigned or OpaqueBase64Encoded. SNMPError has NetworkError but no NetworkErr10. So this file fails to compile until those references move to the new names. Sibling runtimes are being renamed the same way for Measure, VersionType and PrivacyAlgorithm.

The mapping itself stays the same. Integer32 goes to otInteger, Null to otNull, and UnsignedInteger32 to otUnsignedInteger32. The old case needed a comment explaining that "OpaqueBase64Encoded" really went out as unsigned-32. With the enum member now named UnsignedInteger32, the comment has nothing left to explain, so I drop it. I am not routing that case to the opaque object type, because that would change what goes on the wire.

The other fix is the destination port. The code sets TrapEnterprise through agent.Config but never tells the agent where the trap goes, so the user's remote port is ignored. I plan to pass it with agent.Config("TrapPort=" + remortPort), next to the enterprise setting and before the version branches, so v1 and later versions all get it. The variable's spelling is unclear but already in use, so I leave it alone. How the port is validated upstream still needs a look.

Tests should pin three things: the trap goes to the configured port, an unresolvable host raises the hostnotFound message, and each syntax produces its expected object type.